The network printer settings dialog forgets what I set. After I change speed, density, direction, gap, mode, tear or media and press OK, reopening the dialog shows the defaults again, not my values. With several saved printers, which one comes back is arbitrary. If saving fails, nothing tells me. Reopening should restore the configuration I saved last, with all its options, and a failed save should be reported.

Today the load path takes whichever .dat file comes first from Directory.GetFiles. That order is not guaranteed. It reads back only name, IP and DPI, even though SaveConfig writes the option lines after those three. So the options are stored but never restored. I'll sort the files by last write time, newest first, so the configuration saved last wins. I prefer this to recording a "current printer" somewhere else, because it needs no extra state. I'll then read the option lines in SaveConfig's order. This happens only when the file has at least 10 lines, so shorter older files keep the control defaults. I'll put this before the DPI int.Parse. A blank or bad DPI jumps to the existing catch, and the options should not be lost with it. The save path swallows every exception. I'll show the error in a message box instead.

The test should set _udSpeed to 6 before confirming. Because the speed now differs from the default, the expected ZMIN parameter packet changes with it. The test must also check that a freshly constructed NetPrinterSettingForm shows speed 6. That pins down the newest-file choice and the option restore together.